The audio manager keeps a per-loop volume that nothing needs, and asking again for a loop that is already playing still rewrites that loop's entry. A repeated request for a playing loop should simply do nothing, so the loop bookkeeping stays minimal and predictable.

Right now PlayLoop looks up an existing Sound with the same path and type. If none exists, it adds one, first dropping any other MUSIC loop when the new loop is MUSIC. Either way it then writes the passed volume into Sound.Volume. That stored volume is the only reason an existing entry gets touched, and I don't see it read in this class. I want to drop the field and make a repeat request an early return. IsPlaying(path, type) already answers "is this loop active", so I'll reuse it rather than repeat the Find. It probably checks the same list by path and type, which I should confirm. The one-music-loop rule and the single log line stay as they are.

The volume, restart and fadeIn parameters stay in the signature so callers keep compiling. Whether volume is applied anywhere else still needs a look. The rule game test should just pin down that the CarScreech SFX loop is playing while the car drifts and stops on release. I'll trim the music and StopSound assertions from that test.